The menu export is wrong in two ways. Account-wide scheduled price changes pick up site-specific records, so one site's price change can leak into the account-level schedule. Convenience-center menu items with no start date are dropped entirely. Both are needed for correct pricing and menus.

In the non-site branch, accountSpecificQuery selects MenuItemSchedulePriceChanges by MenuItemId and ExpirationDate > DateTime.Now only. It never looks at SiteId. Rows tied to a particular site therefore get mixed into what is meant to be the account-level schedule. The fix is to also require SiteId == null, so only account-wide changes come back. I keep the expiration check exactly as it is. The other branch probably handles site rows already, and it should still get a quick look.

In the convenience-center filter, StartDate is nullable. When it is null, the comparison StartDate <= DateTime.UtcNow evaluates false, so active items with no start date disappear. I treat a missing StartDate as "already started" and leave the IsActive requirement in place.

Tests should cover three cases. A site-scoped price change must not appear in the account schedule. An active item with a null StartDate must be included. An item whose start date is in the future must still be excluded.